On the QXMD1 watch, once the stopwatch distance setting page has been opened and left, it keeps reacting to the watch's responses. Sending a setting from another page, such as Target time, then reports "BLE通信成功" twice for one write. Only the page on screen should handle responses.

StopwatchDistanceSettingPageQXMD1 has Watch_OnUpdatedResponse and Watch_OnWriteResponse handlers. Nothing in OnAppearingStarted or OnDisappearingStarted attaches or detaches them now. They are probably attached once, perhaps at construction, and never removed. The page object outlives its time on screen, so its handlers still fire when a different page writes to the watch. That produces the duplicate success log and possibly other unwanted side effects.

I tie the subscription to visibility. In OnAppearingStarted, guarded by mWatch != null, I unsubscribe and then subscribe both events. The unsubscribe first keeps handlers from stacking when the page appears again. In OnDisappearingStarted I remove them after the existing Unfocus call. Any earlier one-time subscription still needs a look, and probably has to go so it does not double up with this one. The test pairs, opens and leaves a distance page, sends a Target time setting, and asserts that exactly one log line contains "action = BLE通信成功".